In the plant tests, two tests seed the player's inventory by hand before hosting the game. Each one repeats the same two steps: it points the engine at the save folder, then writes an encrypted "all_my_objects" dictionary with the save password. Any new test that needs items has to copy these steps, and one wrong key or setting will quietly break it. I want one clear, reusable way in the test class to put a given count of one item into a save, and I want the existing tests to use it.

Right now the bird-songs test and the video test each call Engine.SetPersistentDataPath on the save and then ES3.Save. That call takes the "all_my_objects" key, a Dictionary<Objects, int> holding a single entry, and ES3Settings with AES and the password string. The two copies differ only in the item (BirdSongs with 50, Video with 1). So the duplication is plain, and the storage details sit in the middle of tests that are really about planting and confirming.

I'll add a small static helper next to PlantTheFirstSeed that takes the save path, the Objects value and a count. It will do exactly those two calls. Its summary will say it stores the items the way the game keeps them. I'm keeping it narrow, one item and one count, because that is all the callers need. A general dictionary parameter would only move the collection literal back into each test. I'm not changing the key, the encryption type or the password, so what ends up on disk stays the same.

Both tests then replace their two lines with one call, and everything else in them stays as it is: the Play.Host scripts, the order relative to PlantTheFirstSeed, and the assertions. The helper still has to run after PlantTheFirstSeed returns the save path and before Play.Host reads that save. The call sites keep that order. There is no new behaviour to test. The proof is that the two rewritten tests still pass as before.